The stone-throwing code for the forest boss works, but it is hard to read and review. The trajectory math uses names like d, d2 and d3 for the three axis offsets, the lead distance is also called d, the direction multipliers are num and num2, the retry limit is num, and several conditions are written as negated ternaries. Anyone tuning stone behaviour has to decode this first. I want the same class made readable, with meaningful names and straightforward conditions, and with no change at all to how stones are aimed, how they move, or when they count as visible.

Right now GetMoveOffset builds the offset along each axis separately. On the axis that matches the player's run direction, which CheckSameDirection tests, it uses only startSpeed times time. On the other horizontal axis it adds half of _accelerate times time squared. The vertical part always uses curStoneLevel.gravity. The three values are called d, d2 and d3, and they are combined through Vector3.right, up and forward. Since each one is simply the x, y and z component, naming them x, y and z makes the return line read as what it is.

RandomPosition computes a lead distance. It is zero unless stoneBoss.isMove is true. Otherwise it is totalTime times Player.self.curSpeed divided by Time.deltaTime. The code writes this as a negated ternary with the 0f branch first. I'll call the value distance and test isMove directly with the branches swapped, which gives the same result. The direction multiplier follows the same negated pattern, giving -1 when the player's forward is not Vector3.right and 1 otherwise. I'll write it positively as 1 when forward equals Vector3.right and -1 otherwise, and call it sign. The z branch gets the same treatment against Vector3.forward. Each sign lives in its own if-block, so both can use the name sign without a clash. The explicit (float) cast before multiplying can go, because distance is a float and the int converts implicitly. The result is identical for the values 1 and -1.

CheckRenderersVisible stores a reference to this.renderers in a local array variable and then loops over it. I'll index the field directly. Nothing inside the loop reassigns renderers, so the two forms are equivalent. If renderers is null, both versions throw on Length, so that case is unchanged too. The null check on each element stays.

In the placement routine, the retry count of 50 is in a local called num. It is used both as the loop bound and in the i == num - 1 check, which accepts the final attempt even if it is too close to the other stones. Renaming it to maxTries makes that last-try fallback obvious. The count and the acceptance rule stay the same. I'm keeping it a local, not promoting it to a field, because nothing else needs it and I want the scope of the change small.

I considered going further, for example pulling the repeated "speed times t plus half a times t squared" expression into a helper, or merging the x and z branches. I decided against it. Those are real restructurings of the trajectory logic, and the point here is renaming without risk. The existing comments already explain why the run axis skips acceleration, and they still read correctly with the new names. No other file has to change, because every renamed identifier is local to its method and the public signature of GetMoveOffset stays as it is.

For verification, a test should confirm that the behaviour is identical. GetMoveOffset should return the same vector for a fixed startSpeed, _accelerate, gravity and time, for a player facing right and for one facing forward. RandomPosition should put the lead on the correct side for each facing, and should give zero lead when isMove is false (Random.Range can be seeded to make this repeatable). CheckRenderersVisible should still skip null entries and return true when any renderer is visible. The placement loop should still accept the 50th candidate when none meet the distance rule.